Two cutscene problems need fixing. A stale VFX preload coroutine keeps writing into the cache after a newer load has replaced it, and it can also advance the loading state that the newer load now owns. Separately, a second sequencer start overwrites the player status saved by the first. When the cutscene ends, the player is then restored to the wrong state, such as the wrong auto-attack setting.

The preload coroutine assigns a fresh list to m_vfxCache and then loops over vfxList. For each non-empty entry it yields until the wait succeeds or times out, then calls LoadPrefab and stores any non-null result. If another preload begins while this one is suspended, m_vfxCache points to a different list, but the old coroutine keeps loading prefabs and counting them. At the end, the old coroutine sets m_state = next whenever loaded == total, even if the state machine has already moved on. My fix keeps a local reference to the list it created and exits with yield break as soon as m_vfxCache no longer matches that reference. It also only advances m_state if the state is still LoadingStatus.Wait. Checking list identity avoids adding a generation counter. One case remains open: if a superseded run finishes before reaching the check, it can still take the transition, and the Wait guard only partly covers that.

OnSequencerStarted always calls _OnSavePlayerStatus, so a nested or repeated start overwrites the snapshot with the already-frozen state. I will skip the save when m_savedPlayerStatus already holds "autoAttack". I still need to confirm that the restore path clears that entry. Tests should cover three things: two overlapping starts followed by a restore, a preload that gets superseded partway through, and a state change that happens during the wait.